As the SolarPump guided-setup project gains new types and namespaces, the code that builds the device's custom menus and captions no longer reliably compiles or binds. It uses the short names `Resources` and `Enum`, and these can become ambiguous or resolve to the wrong symbol. The code should keep reading the embedded SolarPumpSolution and StandardParameters data and parsing parameter datatypes exactly as it does now.

Today this code decodes the embedded `SolarPumpSolution` and `StandardParameters` byte resources as UTF-8 and strips a leading byte-order mark so the XML declaration parses. For each parameter element, it reads the `datatype` attribute and converts it with a case-insensitive `Enum.TryParse` into `ValueDataType`. All of this depends on how the simple names `Resources` and `Enum` resolve inside `FenveZa.GuidedSetup.SolarPump`. With new types and namespaces arriving around this project, probably something else named `Resources` or `Enum` now becomes visible in that scope. That leaves the bare names ambiguous or pointing somewhere unintended. I still need to check exactly which symbol collides.

I could add a using alias or rename whatever collides. Qualifying the three call sites as `Properties.Resources` and `System.Enum` is smaller, though, and makes each site independent of future additions to the namespace. The new tab-title service in a child namespace still uses `Resources` through its own using directive, so it does not depend on this choice. Behaviour should not change. The BOM check and the case-insensitive parse with a bool result stay as they are. A default or dpos that is missing or cannot be parsed still becomes 0, as the comment there says. A test should confirm three things: both embedded files still load into menus and captions, a BOM-prefixed resource still parses, and datatype values in mixed case still map to the right `ValueDataType`.